The car's wheel script references are never populated. The method meant to fill them is not a Unity lifecycle callback, so nothing calls it. Start then dereferences null when frontWheelDrive is set. The car should initialize its wheel links automatically before Start runs, with no manual call.

Right now Car has a public virtual method named Main that fetches the WheelQuad component from wheelFL, wheelFR, wheelBL and so on. Unity never invokes a method called Main, so it only runs if something calls it explicitly, and I doubt anything does. Start relies on scriptWheelFL and scriptWheelFR being set, as its comment warns. When frontWheelDrive is true it writes to their driven fields and hits a null reference. Renaming the method to Awake makes Unity call it before Start on the same object, which is exactly the ordering Start needs. I'd rather do that than add a call to Main at the top of Start, because Awake is the conventional place for component lookups, and the other scripts can use the same pattern.

The Start comment should name Awake instead of Main. CarAI and MusicFadeIn have the same Main pattern, so they should get the same rename, and any subclass overriding Main needs updating too, which I still need to look for. A play-mode test should pin down that the wheel scripts are non-null after Awake. It should also confirm that front-wheel drive marks both front wheels as driven without throwing.